Some views add a missing CanvasGroup (and, for cards, a BoxCollider2D) at runtime the first time it is needed. A component that is needed should be declared on the prefab. That keeps the setup clear in the editor, and views should not quietly change their own GameObjects while the game runs.

Right now BlurredBackground.Fade looks up a CanvasGroup with GetComponent. If there is none, it adds one on the spot, then kills any running tween and fades it to the target alpha over FadeDuration. CardView does the same through a private Own<T> helper for its CanvasGroup and BoxCollider2D properties. This hides missing setup and makes a hidden structural change the first time a fade or drag happens. It also means a GetComponent call and a null check on every access.

I'll declare the dependency with [RequireComponent(typeof(CanvasGroup))] on BlurredBackground and drop the fallback, so Fade just uses GetComponent. Unity then adds the component when the script is attached and stops anyone removing it in the editor. The catch is prefabs that already have the script: RequireComponent is probably not applied to them after the fact. So every prefab or scene instance that uses these views still needs a look to make sure the component is really there. Otherwise canvasGroup comes back null and DOKill/DOFade will throw. A check that instantiates the background and fades it both ways would pin this down.